The Visual2D code no longer builds against the updated effects API: the damage effect's blood-spot bitmap (RES_FX_BLUTFLECK) is still created the old way. It needs to compile again and look as it does now: random rotation and scale, fading out at the end.

mDamageFx is an EffectParallelizer. Its blood-spot FxBitmap2D is built from a start time of 0, a duration of 1.2 and the bitmap, and then given a random Rotation and a random uniform ScaleX/ScaleY. An alpha animator fades it out over the last 0.3 seconds of TimeOut. The FxBitmap2D constructor probably now takes two more float arguments, so this three-argument call fails. Other call sites are being moved to newer APIs at the same time, such as VisualManagerContext and LivingState.

I will pass 0f, 0f for the two new values rather than try to work out a meaningful position. This is on the assumption that zero gives the old behaviour, and I still need to check what those parameters mean in FxBitmap2D. A test or visual check should confirm that the spot appears where it did before, with the same random rotation and scale, and fades out over its last 0.3 seconds. Any other three-argument FxBitmap2D calls probably need the same update.